PgSelectBodyReplacer no longer lines up with the names the shared conversion libraries now expose. Its priority level and the function-to-procedure transformation value it tests are outdated, and it carries a leftover namespace import. It needs to build against the current enums and keep converting functions that become procedures in the same way as the sibling replacers.

Right now the replacer declares PriorityLevel.Normal. Its applicability check requires a current function, a dollar-quoted routine body, the AddIntoToSelect decoration on that body, and a target transformation equal to FunctionTargetTransformation.CONVERT_TO_PROCEDURE. The related replacers are moving to PriorityLevel.Medium. PgCreateFunctionToProcedureReplacer, which actually turns such a function into a procedure, now checks for FunctionTargetTransformation.ToSsProcedure. So this replacer has to compare against the same value, or it will stop matching the functions that replacer converts. I am switching the priority to Medium and the enum comparison to ToSsProcedure. I am also dropping the Miberia.Snow.Common.Sql using directive, which is probably unused here now.

I am keeping the other conditions exactly as they are, with the null checks on currentFunction and routineBodyDollarQuote first, so only the enum name changes in the logic. A test should check two cases. A function decorated as ToSsProcedure whose body carries AddIntoToSelect makes the replacer apply. Any other transformation value does not. Whether Medium keeps the ordering correct relative to PgSelectIntoReplacer, which also moves to Medium, still needs a look.